Multi-staff parts come out with the wrong clefs and line counts. When a part has several staves, such as a piano grand staff with treble on top and bass below, every staff gets the same clef: the last one seen in the measure. Every staff also gets the same line count, taken from the last staff-details entry. Each staff should instead show the clef and line count that the score assigns to that staff number. Entries without a staff number should keep working as they do in single-staff scores. Without this, multi-staff notation renders incorrectly.

Right now the layout loop calls GetStaffAndLineCount and GetClefSign once per part. It then builds every StaffData in the staff loop from those same two values. GetClefSign walks the attributes in the part's elements and keeps overwriting clefSign with each clef's Sign. So the last clef in the measure wins, whatever staff it belongs to. GetStaffAndLineCount does the same with StaffLines from the staff details. For a grand staff this gives two bass clefs, or two treble clefs, and any per-staff line count bleeds into the other staves.

I'll give both helpers a staff number and filter on the Number each clef or staff-detail entry carries. I'll then call them inside the staff loop with i + 1, since staff numbers start at one. The two helpers treat a missing number differently, on purpose. An unnumbered clef counts as staff 1's (Number ?? 1), because a clef with no number in a multi-staff part means the first staff. It should not be copied onto the bass staff. An unnumbered staff-details entry applies to every staff (Number ?? staffNumber), which keeps the old part-wide behaviour for scores that set line counts without numbers. Staff count still comes from the first call, passing 1. Inside the loop I discard the count and only re-read lineCount. I could have made one pass that collects a per-staff dictionary, but calling the small helpers per staff is simpler, and parts have few staves.

Clef and StaffDetail probably need nullable Number properties read from the score. That needs a look in the model and parser. Tests should cover several cases. A two-staff part with clefs numbered 1 and 2 should get a distinct clef on each staff. An unnumbered clef in a two-staff part should land only on staff 1, leaving staff 2 with None. Unnumbered staff details should set every staff's line count, and numbered ones only their own staff. A single-staff part should keep its current result.